The test fixtures only offer a plain ACB and an MCB point table. That is too little to test the property dialog that opens when a user clicks a curve in the main window. The dialog shows lists of settings to choose from, and there is no sample entry that carries such lists. There is also no relay of either kind, formulated or point-table. I want sample entries stored the way the add dialog stores them: an ACB with selectable settings, a formulated overcurrent relay and a non-formulated one. Click-and-Set tests can then check that changed settings really reach the entry and move its curve.

The fixture class builds a basic ACB through Acb() and a non-formulated MCB through Mcb(). The MCB is a min/max point table in percent of a 100 A rating, finished by Breaker.MakeMiddlePointArray. Neither sample gives the property dialog anything to choose. A test that clicks a curve, opens the dialog, changes a combo box such as cmbI2 and presses Set needs data with several values per list and a valid selected index. Relay curves also go through different code paths, so they need their own samples.

For the ACB I build on Acb() rather than copying it, and fill three-value lists for I1, I2, T2 and I3. Their counts are set to 3 and the indices point at a middle or upper value: I1 at 100 %, the others at their middle entry. The dialog probably indexes straight into these arrays. A short-time pickup test can then compute the expected pickup from Ict, I1 and I2 and switch I2 to index 2, a value that exists. The ground-fault lists stay empty, and the add dialog stores that as an index of -1. I set I4_DI and T4_DI to -1 explicitly, because a default of 0 would point at an empty slot and could hide a bug in how the dialog handles missing lists.

The formulated relay is type 4, subtype 0, named OCR1. It uses the IEC standard inverse shape through f11 = 0.14 and Tmin1 = 0.02, with f12 and Imin1 filled as well. It sits on the add dialog's fixed base of 100 A. I1 holds current multipliers 1 to 5 with index 2 (3 set). T1 holds time multipliers 0.1 to 1.0 with index 4 (0.5 set). I2 and T2 each carry one value, 1 and 20. I read that as the inverse part ending at 20 times the start current, with the definite part reaching up to 100 times. valid1 is set to true so the curve is drawn at all. I give it a distinct colour, because the dialog test changes the colour and checks that the change is stored.

The non-formulated relay is type 4, subtype 2, named OCR2. It has three elements at 100, 400 and 1000 A, and each element has a setting minimum, maximum and step in the OCR2 arrays. OCR2HitoIndex is 1, and In[0] is overwritten with 300 A, the chosen setting. That is different from the element value of 400 A kept in OCR2Hito. This is the edge I care about: In[0] is the setting and not the element. The dialog has to keep the two apart.

The point table is in percent of that setting and has five min and five max points. bandType is true, so the curve is drawn as a band. I3_DI is -1 for the absent list. The rest of the construction matches Mcb(): copy the points into minpoints and maxpoints, set the counts, build the middle array, return. So I reuse that same tail.

The property tests should add all four entries to a fresh project and show the main window. A click on a curve point has to open frmProperty. After Set, the changed index must be stored in the entry. PtInCurve must no longer hit the old point and must hit the moved one. The relay test should check that a new time multiplier and a new colour land in the entry.